The web-service code uses misleading and inconsistently cased local names. There is a misspelled ADPATER_URL temporary that only copies an endpoint constant, an all-caps RESULT for a deserialized message, a parameter called av, and SDfileName for the sync-date file. Rename these to clear, conventional names and drop the pointless temporaries, so the sync and attachment code is easier to read and maintain. Behaviour must not change.

Across the web-service classes, each method builds a local called ADPATER_URL from an endpoint constant and passes that local straight to BuildGetRequest, BuildPostRequest or UploadAsync. The name is misspelled, and its capitals make it look like a constant. Where the value is just the constant, as in uploadAttachment, DownloadDevProfiles, UploadDevProfiles, SyncAppointment and the midwife-profile and error-file paths, I pass the endpoint constant directly. In the attachment download, the URL is built by appending "/" and the id, so a local is still useful, and I call it url. RESULT becomes message, because it sits next to a lowercase result and reads like a constant. The av parameter becomes appointment, and its XML param doc is updated to match. In App, SDfileName becomes syncDateFileName.

This is a rename only. The same values reach the same calls, so the URLs, headers and sync-date file path are unchanged. I could rename every ADPATER_URL to url for uniformity, but a variable that only aliases a constant adds nothing. The remaining risk is a missed reference that breaks the build, so I'll search for leftover ADPATER_URL, SDfileName and av uses in the files I'm not editing directly. The existing sync and attachment tests should pass without any change, which confirms behaviour is the same.